The map test returns from a level by calling App.LoadSceneAsync("map") directly, so it never goes through the path a player takes. It should leave the level the way a player does, by tapping the level's exit and then closing the loss window. That way the test covers the real route back to the map.

Today the test starts a level, checks that lives dropped to 4, and then loads the "map" scene itself. Its comment says this mimics PostLevelWindowHelper.LoadMap, but that skips the windows entirely. I want the player's path: wait for a step and for WindowsController.WindowsCount() to reach zero, so nothing overlays the board. Then click FieldGUIController's ExitButton, then LevelExitWindow's levelExitButton, then LooseWindow's CloseButton, and wait for "map" to load as before. The Part and Window helpers are probably meant to wait for each window to open and start before returning it.

Going through LevelExitWindow also runs its analytics. On PayWall levels PrepareEvent returns without building _startEvent, so SendEvent could be handed null. That needs the null guard in LevelExitWindow. The test should pin down that this click sequence reaches the map within the timeout and that the map then loads normally.